The validation attributes in Dalrabex.Common still contain a list-of-strings length check that nothing is meant to rely on anymore. Drop it so the shared attribute set holds only validators that are still wanted, and leave no unused import behind.

StringLengthListAttribute derives from StringLengthAttribute. Its IsValid accepts null, then casts the value to IEnumerable<string> and checks every item against MaximumLength and MinimumLength. Its quirks are that a value which is not a string sequence makes the cast return null and the loop then throws, and that a null item throws too. Hardening it would be the alternative, but the goal is to retire it, so I delete the whole class instead. It is the only thing in the file that uses System.Collections.Generic, so that using goes as well. The decimal-digits attribute ending just above it stays as it is.

The risk is remaining callers. Any model property annotated with StringLengthList will stop compiling, so I need to search the solution for the attribute name, and for reflection or string-based lookups of it. Those usages probably need a replacement or removal before this lands. A test only needs to confirm that the project builds and that the other validators still behave the same.